The level editor needs to place the object that a "create object" action makes, but today that action only knows its role and dot. Level authors want to say in the action's JSON whether the made object copies the flip of the entity it is made at ("copyFlip"), and how far in front of that entity it is drawn ("zOffset"). Both should default to off and zero. The editor also needs a way to build such an entity, with or without binding it.

Right now CreateObjectAction reads only "role" and "dot" in loadFromJson, with "dot" defaulting to SystemStrings.str_spawn_item. Flip and depth are decided somewhere else, if anywhere, so the editor has no way to preview the made object the way the game would show it. I plan to read "copyFlip" with getBool, defaulting to false, and "zOffset" with getFloat, defaulting to 0. Both get plain getters, so existing level data keeps behaving exactly as before. Where copyFlip and zOffset are actually applied in the game's placement path still needs a look.

I also want one place that builds the entity, instead of having the editor copy the action's internals. createNewEntity calls EELevelObject.createEntityForAnimator on myObjName. When isBound is set, it binds the entity through GameContext.entityManager and, only if myRole is non-empty, adds an EntityRegistry that carries that role. An unbound entity is for editor previews and should get neither. Tests should pin down the defaults when the keys are absent, that the values parse when present, that an unbound entity has no EntityRegistry, and that a bound entity with a role gets one.